ChaDetailTips still refers to the old layer and page identifiers, LayerType.比价 and PageId.ChaPart. The rest of the client is moving to the unified ELayer and EPageId enums. Migrate this tip so it builds against that scheme and still opens the appearance page correctly.

ChaDetailTips does two things that depend on the old identifier scheme. It sets the preview object's layer, along with all its children, using (int)LayerType.比价. Its appearance button replaces the current page with PageId.ChaPart, passing mCharacterEntity, and then destroys itself. The project is consolidating on ELayer and EPageId, and ChaDetailPage's own appearance button is switching to (int)EPageId.ChangeSmrPage. The tip has to resolve to the same page as that button.

The fix is a direct substitution. I use (int)ELayer.比价 for the layer. For ReplacePage I cast the enum to int, (int)EPageId.ChangeSmrPage, which matches how the other pages call it. I keep the early return, the argument passed and the DestroySelf order exactly as they are. Other users of the old PageId or LayerType constants probably still need a sweep before those names can go. A test should confirm the layer on the model and its children, and that clicking appearance opens the same page as ChaDetailPage and then closes the tip.